When the machine runs under a culture that writes decimals with a dot, such as en-US, the batch form loads the comma-formatted settings wrongly. The sharpen setting and the signature text size are misread. Both should load to the stored values under any culture. A test should cover this.

The batch form reads "TextSize" (default "8,0") and the sharpen "Setting" (default "0,7") from the ini and passes them to Convert.ToDecimal, which uses the current culture. The sharpen string already has dots turned into commas, but under en-US a comma is a group separator. So "2,5" probably parses as 25 and "8,0" as 80, or the value lands outside the NumericUpDown range. I will parse both with a fixed de-DE culture and normalise dots to commas for the text size too, so values written either way load the same. I prefer this to switching to the invariant culture, because the stored defaults and existing files use commas.

The existing build test already reloads the form and checks numericUpDown1 is 2.5. I will extend it. It sets CurrentCulture to en-US, reopens the form from the same ini, and asserts 2.5 for numericUpDown1 and 8 for numericUpDownSigSize. It restores the original culture in a finally block so that other tests are unaffected.